The power-up effect helpers in JewelGameLogic take parameters named bufferY, bufferX and typeBuffer, even though they actually hold a board row index, a column index and a jewel type. The names make the board-indexing arithmetic hard to follow and invite mistakes when someone edits the row and column sweeps. Please give these parameters names that say what they hold, so the super effects read clearly. Game behaviour must stay exactly as it is now.

Today superEffectFourOnRow indexes chains and getJewels() with bufferY * 7 + i, superEffectFourOnCol uses bufferX + i * 7, and superEffectFive compares getType() against typeBuffer. The arithmetic shows plainly that the first is a row on the 7-wide board, the second a column, and the third a jewel type. None of them is a buffer in any sense. For each cell the helpers raise a chains value of 1 or 2 to 3, and they call swapSuperEffect when the jewel there is itself a super. The "buffer" wording hides that, so a reader has to reverse-engineer each index expression to learn which axis is being swept.

I will rename the parameters to row, col and type and leave every expression otherwise untouched. I considered also pulling out a helper for the index math or a named width constant in place of the literal 7. I'm keeping this change to renames only, so behaviour cannot shift. The `<= 2 && > 0` guard against infinite chaining between power-ups, the 49-cell scan and the recursive swapSuperEffect calls all stay exactly as they are. These are private methods, so only call sites inside this class pass these arguments. Those call sites bind by position, so they need no edits. The same naming cleanup is happening in MonsterItem, where an int field called buffer, set to (int)1.2f and so equal to 1, becomes bounceDepth = 1 in the easeOutBounce math.

Because the behaviour is meant to be identical, a test should pin down the outcomes. One case fires a four-in-a-row effect and checks that exactly that row's cells with chains value 1 or 2 end at 3. Another does the same for a column. A third checks that the five effect marks only cells of the matching type. A last case checks that a super jewel caught in the sweep still chains through swapSuperEffect and does not loop forever.